In the customer cheque list report, opening a cheque's history with no row selected can fail, and errors while loading or refreshing the list are swallowed silently. The history view should do nothing when no row is selected, and load errors should be reported to the user.

viewCheque builds two single-entry ArrayLists from the grid's current row, assigns them to ChequeHistory.chequesPK and chequesNumber, and opens the history dialog with ShowDialog. When grid1.CurrentCell is null, for example in an empty grid or before any selection, reading the current row probably throws. I'll return early in that case, since there is no cheque to show. ShowDialog also does not dispose the form when it closes, so each call leaks a form. I'll dispose chequeHistory after ShowDialog returns. A using block would work too, but an explicit Dispose keeps the existing style.

Further down, a try block ends by calling SetRowNo and has a bare catch that discards every exception, so a failed load leaves the user with no hint of what went wrong. I'll catch Exception and show its message in a MessageBox. A test should check that viewCheque with no current cell opens nothing, and that a forced failure inside that try block produces a message instead of silence.